A board reshuffle currently happens with no visual cue beyond a debug log line, so players cannot see that a shuffle took place. Each shuffle should show a visible effect that falls from the top of the screen and then disappears on its own.

Today the shuffle method in MatchManager sets isCanFresh to false, increments freshCount and logs "BigRandom" with the count, and that is all. The board lives elsewhere, so this class only owns the permission to shuffle and the shuffle trigger. Nothing tells the player that a shuffle happened. I want the effect to start at the same point where the shuffle is counted. That way it fires exactly once per actual shuffle and never when permission is refused.

MatchManager is a plain class, not a MonoBehaviour. So I cannot run a coroutine or own a prefab reference here. Instead I create a new GameObject named "FreshEffect" and attach a FreshEffect component and a TemPropAnimation. The falling motion and the two-second lifetime, including self-destruction, sit in those components, which probably still need a look or need writing. A test should check that an object named FreshEffect appears after a shuffle, that it moves downward, and that it is gone after about two seconds without throwing exceptions.